The UI scene is only partly built. There is no settings panel, so users cannot choose tap-tap or drag, set volume, pitch, scroll speed or cursor size, or minimise the whiteboard toolbar. The audio player's bar has nothing wired to it. The classroom timer is an empty panel. The whiteboard panel has only undo and redo, and no drawing tools. Settings should open from a gear on the UI canvas, survive a restart and apply to the pages. The audio player, the timer and the whiteboard tools should all work inside the UI scene.

Right now UIScene builds the toolbar, the timer canvas, the transition and the cursor. For the whiteboard it builds a panel that only has Undo and Redo images, a WhiteBoardPanelManager and a Drawable2. The timer canvas gets a bare Timer component and an empty TimerPanel image, so nothing underneath it would ever show a clock. The audio player ends once its info bubble is built. The SettingsManager only receives its cursor controller and has no canvas of its own. The header comment on the whiteboard panel even admits that its tools "come with the whiteboard's jobs", so that part was never finished.

These are large pieces, with sliders, toggles, pen, marker, text, eraser and web panels, a notepad and dialogs. I don't want to inline all of that into UIScene. Instead I'll keep UIScene as the place that lays out the scene and hand each piece to a builder. SettingsAudioTimer gets the settings canvas (built from the UI canvas transform, so the gear button lands there), the audio player's bar and player, and the timer canvas. The timer builder then owns both the Timer component and its panel, so the two lines creating them here go away. WhiteboardTools.Build receives the panel and the main canvas. Those same builders also register the pages that use these pieces, which keeps the page code beside the UI it drives.

One subtlety is on the whiteboard canvas group. Hide probably sets interactable to false along with alpha and raycasts. ToggleWhiteboardPanel, however, only switches raycasts back on, so the tools would stay dead after the panel opens. I'll set interactable back to true right after Hide. The panel also needs an Image with the "Whiteboard panel" sprite so that it renders and can take raycasts. Settings is built after the cursor, because it is called last in the build.

The tests should pin down the whole round trip. Open the gear, pick Drag, and drag the Volume, Pitch and Scroll speed handles. Closing the panel should disable Settings_canvas and write TapTap, Volume and Pitch to PlayerPrefs. After a fresh boot, the Drag button should be highlighted, the value text should read back, and the GameMaster audio source volume should match. A loaded page should take on the volume, pitch and scroll sensitivity. The timer should show a clock under Timer_canvas/TimerPanel when the toolbar button is clicked.